The generated Ebx data classes under the Sdk.Ebx namespace spell every metadata attribute with a redundant Sdk. prefix: EbxClassMeta, Hash, IsTransient, DisplayName, Category, EbxFieldMeta, FieldIndex, and the EbxClassMetaAttribute lookup in the class-id code. Since these classes already sit inside Sdk.Ebx, the prefix is noise. It makes the hundreds of attribute lines harder to scan and inflates every regeneration. The wanted outcome is that the classes refer to these attributes by their short names. Attribute values, field layout and runtime behaviour must stay exactly the same.

Today CMNewsKitData, like its siblings CMNewsLeagueData, CMNewsCompetitionData and CMNewsManagerData, declares its class with Sdk.EbxClassMeta and Sdk.Hash. It annotates the transient __Id property with Sdk.IsTransient, Sdk.DisplayName, Sdk.Category, Sdk.EbxFieldMeta and Sdk.FieldIndex. Each of the nine int properties carries Sdk.Hash, Sdk.EbxFieldMeta and Sdk.FieldIndex. The class-id getter asks reflection for GetCustomAttribute<Sdk.EbxClassMetaAttribute>() when GlobalAttributes.DisplayModuleInClassId is set.

The code lives in namespace Sdk.Ebx. C# resolves an unqualified name by walking outward through enclosing namespaces, so Sdk.Ebx is searched first and then Sdk. That means EbxClassMeta resolves to Sdk.EbxClassMeta without the qualifier, and the same holds for every other attribute here. Only the source text changes. The compiled attribute metadata stays the same, so the Hash constants, type codes, offsets and FieldIndex values carry over exactly.

I could add a using Sdk; directive at the top, but the enclosing namespace already makes Sdk visible, so that would add a line for nothing. I could also leave the prefix alone and accept the noise. These files are emitted in bulk, though, so the prefix repeats three to five times per field across many classes. I leave System.Runtime.InteropServices.Guid and the base type Sdk.Ebx.DataContainer as they are. Guid lives in another namespace, so its full name is still needed. The base-class spelling is a separate choice I am not touching.

The real risk is name collision. DisplayName and Category are common attribute names: System.ComponentModel has DisplayNameAttribute and CategoryAttribute. If any of these files, or a shared global using, brings System.ComponentModel into scope, the short names could become ambiguous or bind to the wrong type. Names declared in enclosing namespaces, including Sdk, are searched before names from using directives placed outside the namespace. That ordering probably makes Sdk win, but I need to look at the using block above line 8 and any project-wide global usings to be sure. A type named Hash or Category inside Sdk.Ebx would also shadow the Sdk one, so that namespace needs checking for such names. The short attribute name resolves to the class with the Attribute suffix, and the generic reflection call names EbxClassMetaAttribute explicitly. Both must point at the same Sdk types as before.

This has to stay consistent across every generated class, not only the four news classes. The real fix belongs in the generator template so that regeneration does not bring the prefix back. Hand-edited files would otherwise drift. The doc comments about offsets and FieldIndex ordering are untouched. Those still describe KitId being stored third at offset 32 with index 0, and KitCompetitionId having the highest index, 8, at offset 44.

A test should reflect over CMNewsKitData and pin down a few things. EbxClassMetaAttribute must still report namespace "TORMETROGameModesShared" with the same size values. Each property's Hash, EbxFieldMeta offset and type code, and FieldIndex must match the pre-change values. The __Id property must remain transient with display name "Id" in the "Annotations" category. The class-id string must still include the namespace prefix when DisplayModuleInClassId is true. Comparing the full attribute metadata of the assembly before and after would catch any accidental binding to a System.ComponentModel attribute.